The PST and IMAP export code is hard to follow because several names say nothing about what they mean. The two PST options are held in fields called bSelectedChcekBox1Val and bSelectedChcekBox2Val, which only say which checkbox they came from and misspell "Check". The IMAP retry prompt is IMAPAppendAlert1, and the OLM extraction method is misspelled "Olam". All of these should get descriptive, correctly spelled names. Behaviour must not change, including the export output and the choices the user sees.

Today the controller reads the CheckPST1 and CheckPst2 states into bSelectedChcekBox1Val and bSelectedChcekBox2Val. The first decides whether each OLM gets its own PST, with the archive folders placed directly at the PST root. The second turns on splitting a PST once it reaches lPSTFileSplitSize. In GetPSTFolder, a reader has to trace both fields back to the checkboxes to understand that the size check starts a new numbered PST. They also have to see that the new PST's folder is either the root or a subfolder named after the previous folder. I'm renaming the fields to bOnePSTPerOLM and bSplitPST so each condition explains itself. IMAPAppendAlert1 becomes IMAPAppendRetryAlert, which matches the Abort/Retry/Ignore prompt it shows. OlamFolderExtraction becomes OlmFolderExtraction, along with the method names quoted in its log messages.

This is a pure rename, so every reference has to move together. That includes the field declarations, the defaults in the reset path (one PST per OLM on, splitting off), the checkbox handling, the export loop's several branches, and the comment above AppendToIMAP that names the retry alert. I'd rather rename the fields than put explanatory comments next to the old names, because the names show up across many branches and a comment helps at only one place. I'll search the whole project for any remaining old identifiers before finishing.

The tests set these fields by reflection using string names, so the compiler won't flag a stale name there. The split test has to use the new names, or it would fail at runtime instead of at build time. That test should still cover both flags being on with a small split size, and should check that the split still produces the expected files.